The advanced-search "greater than or equal" number condition can be configured in the UI, but it produces no filter test, so rows cannot be matched against it. It should keep only rows whose numeric value is at or above the entered number, like the other comparison operators.

Today this greater-than-or-equal class supplies only its operator text and a Clone. The Clone builds a new instance with the same property type and copies CurrentValue across. The advanced search now asks each comparison control for a Predicate<TraversalNode> through CreatePredicate, given a PropertyDescriptor. This class has no override, so it adds nothing to the filter. The sibling number conditions (>, <, <=, ==, !=) are gaining the same override, each passing its own ordering lambda to a shared CreateComparePredicate on the number base.

I follow that pattern and pass order => order >= 0, so that zero (equal) counts as a match. I don't rewrite the comparison here. Parsing the value and handling missing or unconvertible values then stay in one place, and I should check how the base deals with those cases. The file needs System.ComponentModel and ExplorerFramework imports, and the header comment should mention the predicate. A test should check that values equal to, above and below the reference give true, true and false.